Push subscriptions created from the view model are wrong in two ways. For a selected trip, the filter's expiry is given the raw planned arrival stamp, but it should be the arrival time in seconds since the Unix epoch, so trip subscriptions do not expire when the trip ends. For regular time-range subscriptions, the chosen weekdays are sent in the wrong argument position, so users get notifications on the wrong days.

The trip branch builds a TimeFilter from the HHmm values of the planned departure and arrival, then the day mask from GetBitmaskForDays(), the constant 4, and SelectedTrip.PlannedArrivalStamp as the expiry. The comment only says the arrival stamp is passed as an extra argument. The stamp is probably milliseconds counted on the DateTime tick scale rather than from the Unix epoch, since elsewhere these stamps are made from DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond. So I convert it to ticks, subtract DateTime.UnixEpoch.Ticks, and divide by TimeSpan.TicksPerSecond. I do not use DateTimeOffset helpers, because the stamp is not epoch-based, and the arithmetic keeps the scale visible. Any remainder below a second is dropped, which is fine for an expiry. I also update the comment so it states the unit.

The time-range filter builder calls Push.TimeFilter with 4 in the third position and the bitmask in the fourth. The trip branch passes the day mask third and 4 fourth, so the range call has the two arguments swapped and the server reads 4 as the day mask. I swap them to match. A test should check that a range filter carries the selected days' bitmask in the day-mask field. It should also check that a trip arriving at a known UTC instant gets the matching Unix-seconds expiry. Other places that construct TimeFilter still need a look for the same ordering mistake.